While editing the Score filter, adding a range makes the new range span the whole score range. The range set is invalid, yet the screen shows no range error. The screen should show that error and keep Apply disabled until the range is narrowed or removed, so users see why they can't apply.

The validation in RangeFilterFacetGroupState works out whether the ranges are valid. It treats fewer than two facets as valid. It flags any facet after the first whose Minimum and Maximum equal the group's whole range. But it only returns that boolean. The filter screens probably read IsValidRanges on the ranges group to decide whether to show the range error, and nothing ever writes that property. The check itself is correct, but the result never reaches the UI.

I'll have both return paths assign the result to rangesParent.IsValidRanges as well as return it. Setting it on the early path for fewer than two ranges matters too, because removing a range has to clear a stale false. I'm not adding a separate property or a recompute step in the view model, since the group already owns IsValidRanges.

The test on ScoreDataFilterViewModel begins an edit and adds ranges until there are two. It then asserts that IsValid is false and ApplyCommand cannot execute. After removing the last range, IsValid must be true again.